The host can load the game, loading and home scenes, but it cannot open the map editor or run the map tools. So nobody can make a level from the command line and check it: draw a board, set limits, stars and an objective, then save, reset and load it back. Nor can anyone run the tool that names pack 0's levels and the one that repairs their maps. I want both reachable by scene name ("--scene MapEditorScene" and "MapToolsScene"). A map saved in the editor should come back the same after reset and load, and should play as a level.

Today the scene registry knows only GameScene, LoadingScene and HomeScene. Each one is a static builder that puts the hierarchy together with Obj, Prefab and AutoFill, then lets the game's own components do the rest. The editor and the tools have no builder, so Engine.LoadScene has nothing to call for them. The fix is two more RegisterScene entries and the builders behind them, written in the same style as the others.

The editor is more than one AutoFill call. MapEditorController and MapEditorUI share the same MapController instances for the formation and collector grids, so I set those references by hand on both objects rather than hoping a by-type fill picks the right one. There are three grid areas: an 8x10 board, an 8x1 collector row under it inside a TreasurePanel, and a 5x5 formation inside a FormationPanel placed beside it. A small EditorGrids helper builds each one as a MapController with a GridSpawner child, using a shared Grid prefab. That prefab gets a BoxCollider2D of GameConsts.GRID_SIZE so taps can hit cells. TouchInputHandler gets a mask of -1. It also reports touches to GamePopupManager, so I create a Popups object even though the editor shows no popup.

Order matters. The editor's Awake expects the grids to exist already, so I AutoFill the camera, the ObjectManager and the editor root first. Next I call SpawnMapEditorGrids on every spawner. Only after that do I create EditorUI and its controller. A comment should record why, so nobody reorders it later.

The UI has text inputs for name, mode, limit count, the three star thresholds and gem count. It has toggle groups built by a Group helper over the existing toggle builder. LimitType (Time/Move) has no target. Layer sends ResetItemList and Objective sends SelectObjectiveType to the UI. The treasure inputs and the formation count sit inside their panels, so the panels can hide them.

The palette is a QuickDynamicList whose template item is a MapEditorItem that also carries a tk2dUILayout and a clickable tk2dUIItem sending SelectItemInList. Its scroll area is one column, with VisibleAreaLength set to 31 so all 31 gem items fit. There is also a SelectedItem image. Save, Load and Reset are buttons that call SaveMapData, LoadMapData and ResetMapEditor on the controller. MapToolsScene is short: a Game with a LevelManager fed by LevelDatabase(), an AutoFillDatabase pointed at that manager, and a RepairMaps object.

Other parts of the host have to change with this. The screen dump needs to print the editor board, the selected item, the palette, the collector and formation cells, the text inputs and the toggle selections. The tap command needs an optional grid name so it can target Collectors or FormationCells. The working directory needs to move to a Resources directory (overridable with --dir) that contains Maps, because saves go to Maps/<name>.txt and Resources.Load should read them from there. A test should build a board with holes, obstacles and gems, a move limit and stars. For both the treasure and the formation objectives it should save, reset and load, then check that the reset view has lost the board and that the loaded view equals the saved one. It should check one line of the written file, then play the saved level and see its move count and board. It must delete the map files it writes at the end.